In the product catalog download loop, the variable that holds the version most recently read from the server is called serverVerTmp. The name hides what it is for. I want it renamed so the retry condition says plainly what it compares. Behavior must not change.

The download method copies serverCatalogVersion into serverVerTmp and then enters a do/while loop. Each pass assigns that value back to serverCatalogVersion and fetches the compressed catalog. It then asks GetCatalogVersionOnTheServer again. The loop repeats when the new version and serverCatalogVersion are both non-null and differ, meaning the catalog changed on the server during the download. "Tmp" makes the value look like scratch space, but it actually holds the newest version the server reported. Renaming it to latestServerVersion makes the loop condition read as "the latest server version moved past the one we downloaded."

This is a local rename only, so the seed assignment, the null checks and the comparison stay exactly as they are. The variable is declared inside the method, so probably nothing else refers to it. Existing tests for download retries should pass without edits. A test worth having simulates a version change between fetches and checks that the loop downloads again.